The network/backup helper class in NormeLix.Utils is hard to read and review. Several names are garbled or meaningless: the RNDIS adapter lookup has a stray run of characters in its name, the SDK version helper is spelled "Skd", and the backup and restore routines use `type`, `clean`, `clean2`, `clean3`, `localAppResourcesCalib` and `extonfig` for things that are a serial tag, data-loss flags, a backup folder and an external config. The ping path also keeps an unused result. I want these names to say what they hold, with no change in behaviour, file names, log text or exceptions. Then the next person can follow the backup and restore flow without guessing.

The backup routine reads the external config, internal config and country settings over gRPC. It builds a tag from the serial number, and from the board serial when one is present. It writes three files that share one base name and differ only in extension, and it throws DataLostException when key fields come back empty. The logic is fine. The names are what mislead. `type` starts as the placeholder "xxx" and later holds something like "_SN123_BOARD45". It is never a type. `clean`, `clean2` and `clean3` are set to true when data is missing, which is the opposite of clean. `localAppResourcesCalib` is the NormeLix\Backup folder under roaming app data and has nothing to do with calibration resources.

I rename these after what they hold. `type` becomes `serialTag`. The flags become `extLost`, `calibLost` and `countriesLost`, following the existing comment that maps them to empty external serial or model, empty SP1, and empty macro families. The folder becomes `backupFolder`. I keep the order of arguments to DataLostException exactly as it is: external, calibration, countries. The new names only make that order readable. The order of the `||` in the throw condition does not matter. `serialTag` has to be renamed everywhere, including the general catch's error log, because it is declared before the try for exactly that purpose.

For the methods, `GetCurrentRsdsdsNDISIPs` clearly means "current RNDIS IPs", so it becomes `GetCurrentRNDISIPs`. `SkdInfoVersionGet` is a transposition of Sdk and becomes `SdkInfoVersionGet`. The comment above the version gate also names it and has to match. Both methods are `private` or file-local `static`. Still, I should search the project for any other callers before renaming, though I expect none. In the J1 IP lookup, `j1p` becomes `j1Ip`. In RestoreSettings, `extonfig` becomes `extConfig` to sit beside `intCfg`.

There are alternatives the code itself suggests. I could collapse the three flags into one bool or a flags enum. I could also rework the "xxx" placeholder. I am not doing either. DataLostException takes three separate booleans, and changing that widens the scope beyond a rename. The placeholder and the odd "yyyyyMMddHHmmss" format stay exactly as they are. Changing either would alter log output or file names, and RestoreSettings depends on the base-name convention.

In the ping branch, the result of `SdkPingGetAsync` is assigned to `r` and never read. I drop the assignment but keep the awaited call. Failure and cancellation still propagate through the await, so behaviour does not change. It just removes an unused-variable warning.

The edge cases are the ones the code already has, and I must not disturb them. The catch log shows "xxx" if the failure happens before the serial is read. A null Calib or SP1 does not count as loss, because the null-conditional compare yields false. The files remain on disk when DataLostException is thrown. Nothing outside this file should need changes, apart from possible references to the renamed private methods, which I will verify. A test should pin down the unchanged observable behaviour. The backup file names are timestamp plus "_SN…" plus an optional "_BOARD…" with .ext, .int and .cs. DataLostException receives its three flags in the same positions for each kind of missing data. RestoreSettings still returns the parsed external config in the third tuple slot.